In the module-settings save routine, the body of the Try block sits at the same indentation as the Try keyword itself. The loop over the grid rows and the conditional update are flush with Try, while the Catch below is indented normally. Anyone reading or maintaining this save logic can't easily see which statements are guarded by the exception handler. The block should be indented consistently with the rest of the file so the structure reads correctly. Behaviour must stay exactly the same: the same parameters, SQL text, messages and error handling.

Right now the save routine ends any pending edit on dgvData and opens a Try. Inside it, it walks the grid rows and skips rows that are read-only or whose value matches the stored Tag. For each remaining row it adds a "column=?" fragment and an OleDbParameter converted to the column's DataType, using DBNull for empty non-string values, and records the new value in pubTempHash1. If any sets were gathered, it appends the event parameter from Me.Tag, runs "update tbsysmenusub set ... where event=?" and shows the saved message. The logic is fine. The problem is that these statements sit at the same level as Try, so the block looks unprotected, and that clashes with the Catch that follows.

I'm only going to indent the whole body one level so it nests under Try, and not touch any token. I could also tidy other things while I'm here, such as using OrElse/AndAlso instead of Or/And in the row filter and the DBNull check. That would change evaluation semantics: for example, the DBNull check would stop evaluating the second operand whenever val is not empty. A formatting fix shouldn't carry behavioural changes, so I'm leaving those alone. Parameter order matters with OleDb positional "?" placeholders, and since I'm not reordering anything, the set parameters still come first and the event parameter last.

Nothing else needs to change. Whitespace inside a VB block doesn't affect compilation. A quick check that the project still builds, and that saving a changed setting still updates tbsysmenusub and shows the same message, is enough. It's also worth confirming that an exception in the conversion or the update still reaches the Catch and exits the Sub.